In the joystick demo, dragging on the joystick area never reports a direction, so the angle readout (n9) stays unchanged. Releasing the touch is not reported either. The stage move and up handlers also pile up with each new touch. A drag should report its angle, and releasing should end the gesture cleanly.

In `JoystickModule`, a touch start records `_lastStageX`/`_lastStageY` and then adds `OnTouchMove` and `OnTouchUp` to `Stage.inst`. The comment there admits they are never removed. `OnTouchUp` only sets `touchId` back to -1. `OnTouchMove` calls `FN_Gesture` once the pointer is more than 20 units from the last point and `IsOver` is false, but it never raises `onMove`. Nothing ever raises `onEnd`. So whatever listens for direction or release gets nothing. Each touch also adds the stage handlers again, which probably makes later touches run them more than once.

I will remove both stage handlers in `OnTouchUp` and call `onEnd` there, and I will correct the comment to match. I will raise `onMove` inside the existing threshold branch, right after `FN_Gesture`, before the last position is updated. Placing it there ties angle updates to the same movement that counts as a gesture, rather than firing on every tiny jitter. The angle is `Atan2` of `msg.value` y and x, converted to degrees. I still need to check what `msg.value` holds in that handler and how the demo's listener formats it into n9. The test should begin a touch on n1 at (100,100), move to (100,40), and expect n9 to read "90". It should then end the touch and confirm that Space and Escape keys still behave as before.